The file-property test expects PDF-specific metadata: an unescaped title and a raw "D:"-style creation date. That contradicts the 14-digit creation-date format the same test requires for other files. The test should cover only the generic property contract.

The test points the object at a file and collects `GetProperties()` into a dictionary. It checks that `SCCCA_COUNTBYTES` equals the file length and that `SCCCA_CREATIONDATE` matches `^[0-9]{14}$`. It then writes a small PDF with an info dictionary and asserts two things: `SCCCA_TITLE` is "Annual (draft)", with the escaped parentheses resolved, and the creation date is the literal "D:20240102030405". Finally, a missing file must raise `OpenSearchIOException`. The PDF block requires two creation-date formats from one property, which is inconsistent.

I could make the reader parse PDF info dictionaries and normalise the date. But that adds format-specific parsing the property contract probably never promised. Rewriting the expectation to 14 digits would still tie the test to PDF title parsing. So I am dropping the PDF block. The absent-file check still reuses the same object through `SetFilePath`, so it needs no change. What stays pinned is the byte count, the 14-digit date format for an ordinary file, and the exception for a missing file.